Clicking Redraw, or asking for the equations, before any equations exist still goes straight to the fractal maker. That can fail or show nonsense. Until equations have been generated, Redraw should do nothing and the equations text should be empty.

Right now btnRedraw_Click calls m_Maker.ReturnFractal(m_Varibles) unconditionally, stores the result in m_ScreenFractal and invalidates panelScreen. GetEquations always forwards to m_Maker.GetEquations(). If the user hits Redraw or something asks for equations before any have been generated, the maker probably has no valid state, so the call may throw or return a meaningless fractal. The form already tracks this condition with EquationsGenerated, so I can gate both entry points on that flag. I won't try to make the maker itself tolerate the empty state.

When the flag is false, Redraw becomes a no-op: no fractal is assigned and no invalidate happens, so whatever is on screen stays. GetEquations returns an empty string, which callers that display text should handle fine, though I should check whether any caller treats empty as meaningful. I'd disable the button instead, but other paths could still call GetEquations. A test should confirm that Redraw before generation leaves m_ScreenFractal unchanged and that GetEquations returns "" until generation, then the maker's text afterwards.